The segment lookups in this class no longer build: the table query methods for Dsn_controle and Liste_dsn now take a collection of search records instead of a single record. The lookups must compile again and keep returning the same results.

Two helpers pass a single search record to the table classes. One builds rechSegment with sSegment and iPhase, calls SQLSelectEnregistrements, and keeps the first row or null. The other builds rechValeursSegment and calls RecupererParFiltre with "LIMIT 1", reading a length of 1 as "at least one match". The table classes probably now expect an array or enumerable of criteria, so these single-record calls no longer compile. I'll wrap each record in a one-element array with new[] { ... }. That fits the new signature and does not touch how the filter is built. The LIMIT 1 argument, the FirstOrDefault choice and the Length == 1 test all stay the same.

It is worth checking what a one-element criteria set does. It should produce the same WHERE clause as the old single-record form, and not an OR across entries that would change the results. Other callers of these methods, such as RecupererListeDsnDuSegmentSelonValeurs, probably need the same treatment. A test should confirm three things: a segment and phase with control rows returns the first row, a missing segment returns null, and the existence check is true with one match, still true with several matches, and false with none.